In the add-crew wizard, when a crew search is cancelled because a newer search replaces it, the stale search still falls through to the not-found handling. It marks the search as done and touches the results and label. A cancelled search should leave that state alone for the search that superseded it.

Today the search method calls SearchExistingCrewDetail with the request and a cancellation token inside a try block, catches OperationCanceledException, and calls RemoveIsBusy in finally. The old comment admits the flaw. A cancelled search leaves result null, so it drops into the not-found branch and still sets the search-done state. It also touches the results and label that the replacing search owns. The service answers a cancelled search with null rather than always throwing, so I can't tell cancellation apart by looking at result. Checking result for null would confuse a cancelled search with a real empty one.

So after the finally block I check token.IsCancellationRequested and return early. Busy bookkeeping still unwinds, and the results, label and search-done flag are left for the newer search. This covers both routes: the catch path and the service returning null. I'm also rewording the comment to describe the new behavior. A test should start a search, cancel it, and let the service return null. It should then check that search-done, the results and the label are unchanged, while an uncancelled empty search still hits the not-found branch.